The article order detail form, ArtikelDetailsBestellen, still derives from the old form base in Belletra.Basis and sets that base's Belletra-prefixed options. The shared base types now live in the Quatero.Basis namespace under Evrovan names, and the other detail forms are moving with them. This form has to follow, or it drifts from its siblings and will break once the old base is gone.

Right now ArtikelDetailsBestellen imports Belletra.Basis.Datenbank and inherits Belletra.Basis.Forms.BelletraForm. In its constructor it turns off BelletraFormAutoBackColorEnabled, turns on BelletraFormControlsEnabledSetzen so the base takes its colours from the VierObject, and turns on BelletraFormMouseDownEnabled, which has to be on whenever the enabled handling is on. The same migration is going through the audit-log, price-group and currency detail forms and the address text form. This form needs the same treatment so it keeps building against the renamed base.

The work is a straight rename with no change in behaviour. The import becomes Quatero.Basis.Datenbank, the base class becomes Quatero.Basis.Forms.EvrovanForm, and the three properties take their Evrovan names with the same values. Aliases or a compatibility shim are possible, but the sibling forms rename directly, so I'll do the same. The Belletra.Artikel, FormGenerator and Adressen imports stay as they are, since those namespaces aren't part of this move. The German comments still say BelletraForm; I'm leaving them alone. A quick check should confirm the form builds, stays transparent, and still greys out its controls when not in edit mode.